When several producers or consumers block on this bounded FIFO at once, some stay blocked even though there is room to write or items to read. Waiting threads should all make progress whenever capacity or items exist, so the queue doesn't stall under concurrent use.

Right now a successful enqueue increments m_iCurrentCount and resets m_eventWriteAsync only when the count reaches m_iMaxCount. Otherwise it leaves that event alone, then sets m_eventReadAsync. Dequeue mirrors this: it resets m_eventReadAsync when the count drops to zero, and otherwise leaves it untouched before setting m_eventWriteAsync. The event type isn't visible at these sites. If it wakes a single waiter and then clears, a burst of signals can collapse into one wakeup. Say two consumers wait and two items arrive: the second Set may land on an already-signalled event. Then one consumer wakes, and the other sleeps despite an item being there. Producers waiting for room have the same problem.

The fix is to chain the signal. After a thread takes its slot or item, it re-sets its own event whenever capacity or items still remain. The next waiter then continues without relying on the other side to signal again. I'd rather do this than switch to a manual-reset event, because that would change how the waits and resets behave everywhere else. A test should start several blocked consumers, enqueue as many items as there are consumers, and assert that every consumer returns. A matching test should do the same for blocked producers on a full queue.